The ADS sensitivity coefficient's default of 1.33 is written as a bare literal on the config field. The same player setting probably has its default elsewhere too, for the settings row and its reset. The defaults can drift apart. The default should have one authoritative source so every place agrees.

Right now AdsSensCoefficient on the config is initialised with a literal 1.33f. The tooltip explains that this is a player setting, the ADS SENS MATCH row, written through VideoSettings, and not an F1 feel number. So the field's initial value is really a default for that setting. The settings side probably needs the same 1.33 when nothing is stored or when the player resets. Two hand-typed copies are how a default silently diverges. I want the number to live next to the feel math in CameraFeel, since CameraFeel.AdsSensitivityScale is what consumes it. I'll expose it as DefaultAdsSensCoefficient and point the field at it. That beats leaving the literal on the config and having other code read the config instance, because the settings code may not hold a config.

The value stays 1.33, so behaviour is unchanged. The tooltip's figures, including 0.709 and 0.199 at 110 degrees, still hold. I still need to check VideoSettings and the settings row for their own 1.33 and route them through the same constant. A test should assert that a fresh config's AdsSensCoefficient equals CameraFeel.DefaultAdsSensCoefficient. It should also assert that the settings default for the row matches that value.